The parameters on ICommonInterface have unclear names like `_p1` and `_id`. Implementers and callers can't tell from the signatures what each argument is. Rename them so every setting and user method reads clearly, with no change in behavior.

ICommonInterface declares CRUD-style methods for settings and users. The parameter names are opaque. Every ApplicationParameter and ApplicationUser argument is `_p1`, and the lookup overloads take `_id`. The names carry no meaning, and the leading underscore looks like a private-field convention, not a parameter. IntelliSense and generated docs show these names, so the contract itself is harder to read. I'll use `parameter` for settings, `user` for users, and plain `id` for the string lookups. These match the types and standard C# casing. I'm keeping method names, return types and overloads exactly as they are, so this is purely a naming cleanup.

Parameter names on an interface are not part of binary compatibility. Implementations don't have to match them. However, callers that pass named arguments against the interface type (for example `_p1:`) would break, so that usage still needs a search. Implementing classes should probably take the same names for consistency. No behavioral test applies. A successful build is the main check.